Mission 5 (the antenna spacewalk, scene "Station_5") cannot be loaded in the headless test harness, because no scene is built for it, so nothing in that mission can be exercised. We want the mission playable from start to debriefing: reach and repair the antenna, set the switch box to the target voltage with the multimeter, then verify the link through the communicator and reach the mission-success screen. Two existing bugs block the end of that path. The multimeter's reading before any measurement is wrong, and the debriefing never loads after the final objective.

The scene builder maps scene names to builder methods for Stations 2, 3 and 4, but there is no case for "Station_5", so loading Mission 5 returns false. Station 4's builder already shows the pattern. It uses Player with the mission's component names, Obj, Zone, Target, Box, Anim and Emitter helpers, and it wires up the state's LOC_OF_OBJECTIVE transforms. I'll write Station5 the same way and add its case to the switch.

Mission 5 needs more than earlier stations. There is an "Arm Camera" object, inactive at first, that both Multimeter and Communicator toggle, and each tool has a model object that starts disabled. The Communicator expects four movie materials, so I'll add a small Movie helper that builds a Material holding a named MovieTexture. The screen objects need renderers carrying those materials, and the top one needs audio. The antenna gets a "Sparkles" emitter that the state probably turns off once the antenna is fixed. The switch box sits on layer 9 to match the multimeter's mask, and Interaction5 uses layer 8. It holds five animated L6_switch_N children, and each has a matching SWnCollider target that the interaction raycasts against. Switches goes on the box. Objectives 2 and 3 both point at the box transform, since the link is verified at the same spot. The object names must match what the scripts look up by name. Where I'm unsure of a name, I'll check it against State5, Switches and Interaction5.

Two fixes outside the scene. Multimeter's measured_voltage starts at 0, which probably keeps the first real reading of 0 from counting as new, so "Actual: 0" never appears. Starting it at int.MinValue forces the first update. In Communicator, LoadDebriefingScreen is invoked by reflection, but it returns an IEnumerator. Calling it that way only creates the iterator and never runs it, so the debriefing never shows. I'll pass the result to StartCoroutine on the state, cast to MonoBehaviour.

Tests should drive the whole mission. They should reach both zones, check that objective 1 completes and the sparkles stop, and open the multimeter on the box to see "Actual: 0" and "Target: 28". Looking away should show "Actual: --", and cycling the tool should switch to the communicator and then close, deactivating the Arm Camera. Then they should toggle switches in Gray-code order until the box is solved and check objective 2. After that, verify the link, expect the congratulations movie and objective 3, and finally the "MISSION SUCCESSFUL" debriefing. A second test should check that every generated solution has some subset of switches summing to the target, and that toggling one switch adds its value and toggling it again removes it.